In the templates window, a deleted template stays in the grid after the delete is confirmed. Editing an existing row while IfIsAdd is set can also insert that row again as a new template. Deleted templates should vanish from the grid at once, and edits to existing templates should always be saved as updates.

Today, when the user confirms deletion, the code calls Global.df.DeliteTemplate(SelectedTemplate) and stops there. Global.Templates still holds the item, so the grid keeps showing a template that no longer exists in storage. In the row-commit handler, any row with non-empty TextTemplate is inserted whenever IfIsAdd is true. IfIsAdd does not tell me which row is being committed. If the user starts an add and then commits an edit on an existing row, that row is inserted a second time. The flag is cleared only after an insert.

After deleting, I will remove SelectedTemplate from Global.Templates and call DataGridCollection.Refresh() so the view rebuilds. For inserts I will also require e.Row.IsNewItem. That way only the grid's placeholder row is inserted, and every other commit falls through to the update path. I am keeping the flag because it still stops a second insert when the same new row is committed again. A test should check that a confirmed delete empties the row from the grid and that editing an existing row while IfIsAdd is true calls update, not InsertTemplate.